The bot code in this file has accumulated small readability problems that make it harder to maintain. A local variable holding the allowed traffic-control exchange pattern carries a stale, unclear name that no longer describes what it holds. The frame-feature dispatch compares a boolean against a local "ACTIVE" constant instead of branching on the flag directly. Two feature handlers compute a role-type name string that nothing uses. I want this cleaned up so the intent reads plainly, with no change in behaviour: the same permissions are granted and features are enabled or disabled exactly as before.

In the permissions setup, the code reads the device's primary permissions and sets the read pattern to the device name prefix. It then appends "^FTC-trafficcontrol$|^TrafficControl$" to the write pattern, or uses it on its own when write is empty, and passes the result to SetPermissions on the traffic-control client. The local holding that pattern is named fitcExchange. That name is unclear, and it hides the fact that the pattern covers two exchanges. I'll rename it to trafficControlExchanges. The string and both branches stay exactly as they are, so the resulting write permission is byte-for-byte the same.

ProcessFrameFeature copies frameFeature.Active into enabled. It disables the feature when enabled is false and otherwise checks enabled == ACTIVE, where ACTIVE is a local true. With a bool there is no third case, so that second check is always true once the first has failed. I'll test !frameFeature.Active directly and use a plain else for FeatureEnable. Every input still reaches exactly one of the two calls, as before.

In the enable and disable handlers, roleTypeName comes from Enum.GetName on the BotRoleType and is never read, so it goes. I'm keeping roleType itself, because it is probably used further down in those methods, and I'll confirm that before deciding. The same tidy-up pass touches the factory and settings classes: inlining return temporaries, dropping a peerId alias, renaming ff to filePart. Those edits are mechanical too. No test needs new expectations. The existing tests should still show the write permission string unchanged both when write starts empty and when it does not, and that active and inactive features still go to FeatureEnable and FeatureDisable respectively.